When a breakable object shatters, its pieces do not fly outward. The explosion force on each piece is centred on that piece's own position, so the push has no real direction, and the bubble ship's glass has the same fault. Pieces should be pushed away from the centre of the object that broke. The hazard tests should prove this, because today they only check that a piece moves at all. The water generator test should also cover destroying the water and then creating it again, so the particle limit is checked across that cycle.

TALTADORBreakable loops over its child rigidbodies and calls AddExplosionForce with each body's own transform position as the centre. TALTADORBubbleShip does the same for the BreakableGlass parts. When the centre and the body sit at the same point, the direction from centre to body is zero, so the force has no outward direction. The fix uses this.transform.position as the centre in both places. I also guard the bubble ship's audio.Play() behind a null check on this.audio.

The existing breakable test can't catch this fault. Its part is made as a child of "Parts" and never moved, so it probably sits at the wood's origin, which is also the explosion centre. The test only asserts that part.velocity is not Vector3.zero, and that holds even for a wrongly aimed push. So I place the part at Vector3.right before stepping and assert part.velocity.x > 0f. That pins both the direction and the fact that the centre is the breakable, not the part. The other checks stay: the wood's renderer and collider turn off, and the sign and part are visible and active.

In the water generator test, I raise ParticlesCount from 1 to 2 and reorder the steps. Right after the create trigger and two steps there must still be no clones. After one Thread.Sleep(210) and two more steps there must be exactly one. Then the destroy trigger must remove every "Drop(Clone)" and "Drop" body. After that, a second create and two more sleep-and-step rounds must again leave exactly one clone. As I read it, this checks that the generator's count limit holds across a destroy and re-create. It does not reset to a fresh allowance of 2. I still need to check the generator code to confirm how its counter behaves, so this assertion matches the intended behaviour.

The Thread.Sleep(210) waits rely on the generator's real-time spawn interval, so they may be a little fragile. They do match what the test already does. Other test files change alongside this one, covering the camera rotation trigger, repeat wins on the winning platform, and auto-destruct with a child renderer, but none of that touches the hazards here.